When a stem is filled in through its interface, assigning StemCoordinates or BoomPositioning from an array typed as the interface element (for example an ICoordinatesType[] holding CoordinatesType objects) silently sets the property to null, and the data is lost. Such assignments should keep the elements, so that code working only against the interfaces can copy or build stems without dropping data.

Right now the explicit setters for IStemType.StemCoordinates and IStemBase.BoomPositioning do `value as CoordinatesType[]` and `value as BoomPositioningType[]`. Array covariance makes that cast work only when the runtime array really is of the concrete element type. An array created as ICoordinatesType[] or IBoomPositioningType[] fails the cast even if every element is concrete, so the backing property becomes null. Callers that build arrays against the interfaces run straight into this.

I keep the direct cast as the fast path, since it returns the same array instance when it works. When it fails and value is not null, I fall back to System.Array.ConvertAll, casting each element with `as`. A null value still gives null. An element of some other implementation becomes a null entry rather than throwing, which matches how the scalar setters such as Extension already handle a mismatch. The getters stay as they are. Other stem types with the same array-setter pattern probably need the same fix and should get a look. Tests should cover three cases: an interface-typed array of concrete elements round-trips with the same elements, a concrete array keeps its reference, and null stays null.